No test today checks that tapping a building on the map shows its menu with the right name, or that the menu's feature button opens that building's own screen. A regression there would go unnoticed. Tests should cover both the castle and a decoration building.

The test class already has helpers for acting as a player: NewPlayer, Select on grid coordinates, Press and Label on object paths, a Menu path prefix, and Program.RunUntil for waiting on the UI. The existing facts, such as the upgrade-cost test, cover costs and speed-ups. None covers the plain path of selecting a building and using its feature button. I'm adding one fact that drives that path twice, so a broken menu or a wrong screen binding is caught directly.

For the castle at (-10, 10), the name label should equal the localized text for building_name_10000001, with no level suffix. Pressing ButtonFeature should open CastleUI, and a HeroItem should show "Lv1". Then I close CastleUI so it doesn't block the next tap. For the decoration at (-16, 14), the label should be the localized building_name_10000003 followed by "   Lv1". Its feature should open DecoBuildingInfoUI, with a Level label reading "Lv1".

The screens build asynchronously, so the test waits with RunUntil until the target object exists before it asserts. I compare against TextMgr output instead of literal strings, so the test doesn't depend on which language is active.